When a save is loaded, an item that was both equipped and in the bag comes back as two separate items. The equipment slot and the bag each hold their own copy, so changing one no longer affects the other. After loading, an equipped item that also sat in the bag should again be the very same item in both places, as it was before saving.

RoleData serializes bagItems and equipItems as two independent Inventory fields. An item referenced from both is written to JSON twice, and deserialization gives two distinct objects, so the shared reference is lost. KeepValues already runs before saving to copy sun and coin. I extend it to also record, for each equipment slot, the bag index of that slot's item via GetIndex, storing the result in a serialized list of ints. An item that is not in the bag yields -1, probably the value GetIndex returns for a miss, which I still need to confirm. I walk the slots up to ContainerCount, so empty slots record an index too.

After load, a new step walks that list. For every slot it fetches the bag item at the stored index and, if it is non-null, puts it into the equipment slot with AddItem(item, i), replacing the duplicate copy. Load has to call this right after ensuring playerRoleData exists. Before that I need to check three things: that GetItem(-1) returns null and does not throw, that AddItem overwrites an occupied slot, and that old saves without the list just skip the step. A test should save and then load, and assert reference equality between the equipped item and the bag item.